A range filter written as "min:increment:max" hangs when the increment is zero or negative, or when the range reaches Int64.MaxValue, because the expansion never finishes. Such ranges should end promptly instead of freezing the caller.

Today the range expansion parses min, increment and max with fallbacks. It then loops from valorMin while i <= valorMax, adding valorInc each time. The existing comment already admits that an increment of 0 or less never reaches the maximum, so "1:0:3" spins forever and keeps growing the list. There is a second trap. When valorMax is Int64.MaxValue, i <= valorMax is always true, so i + valorInc overflows and wraps negative, and the loop goes on. A range like "9223372036854775806:1:9223372036854775807" therefore never ends either.

I'll add valorInc > 0 to the loop condition, so a non-forward step gives no values. After each add, I'll break when i > Int64.MaxValue - valorInc, because the next step would overflow. That check is cheaper and clearer than a checked block with a catch. A test should run both ranges under a timeout and assert that the call returns. With the test data, the result is probably empty.